ApplyModerationStatus sometimes makes the item's original author a site admin for a moment, so that a Pending or Denied status can be recorded under that user's name when they lack edit and approve rights. That admin flag is turned back off only when the method runs to the end without errors. If anything throws first, such as a check-in, an update or a lookup, the user stays site admin with no warning. The elevation should always be undone when the method exits, whether it succeeds or fails, so no account is left with rights it should not have.

Right now restoreSiteAdmin is declared inside the try, partway down the method, after createdBy is resolved. Later, when the status branch opens a web as the author and that user lacks the needed rights, it sets the flag and makes them site admin. The revert block sits near the end of the try, after the "Done publishing" log and before toReturn is set from the file's UIVersionLabel. Its own comment already admits the weak point: any exception raised before that spot skips the revert. The finally block only disposes childWeb and its site, so nothing else cleans up.

The fix is to move the revert into the finally block. For that I have to hoist the restoreSiteAdmin declaration to the top of the method, next to childWeb and url, so that finally can see it. createdBy is a parameter, so it is already in scope there. I'm putting the revert after the childWeb disposal in finally. The createdBy object is held separately from the web being disposed, so I expect user.Update() to still work, but that ordering probably deserves a check. I'm keeping the revert's body as it is today: the SPUser check, the info log, setting IsSiteAdmin to false, and Update. I also need to update the comment in the status branch so it points to the finally block instead of saying the flag is reverted "further down".

One edge case is that the revert itself can throw inside finally, and that would hide the original exception. I'm not adding extra wrapping right now, but it is worth keeping in mind. If the flag is never set, finally does nothing new, so the normal path behaves as before except that the revert runs slightly later, after toReturn is computed. A test should force an exception after the elevation, for example during the status update or the publish step, and assert that IsSiteAdmin is back to false afterward. A second test should cover the success path to confirm the revert still happens there, and that a user who was never elevated is left alone.